The helper class behind our custom Word task panes is called `TaskPaneUtil2`. That name says nothing about its job and is easy to confuse with `TaskPaneUtil`. It should get a name that describes custom task pane handling. Every caller should use the new name and nothing else should change.

In `TemplateMemoUserControl`, the `SizeChanged` handler calls `TaskPaneUtil2.SaveTaskpaneWidthIfNeeded(e)`. The OK path calls `TaskPaneUtil2.TryRestoreSelection(this)` the first time OK is pressed on a freshly created pane. Right after that it calls `TaskPaneUtil.SaveAnswers`. Having two classes whose names differ only by a trailing "2" is confusing. `TaskPaneUtil2` mostly creates, closes, refreshes and sizes `CustomTaskPane` instances, so `CustomTaskPaneUtil` fits it. I'm renaming rather than merging it into `TaskPaneUtil` because a merge would mix two concerns and make for a much larger change.

The class is `internal static partial`, so I need to check that every partial declaration is renamed, not only the file that holds the registry width key. Every call site has to move with it: the letter, fax, label and envelope controls, the data fill control's `using static` import, the ribbon, and the help panes. Behaviour stays the same, so there is nothing new to test. A clean build with no remaining references to `TaskPaneUtil2` is the check.